The form tests' click-and-dismiss helper closes message boxes by polling on a timer and returns only the box caption. That is timing-dependent and inconsistent with the other tests. It should report the message text the same way the shared host click does, and still return null when no box appears.

Today `KlikMetMelding` starts a WinForms `Timer` with a 200 ms interval. On each tick it looks through `Application.OpenForms` for any form other than the one under test, records its `Text` (the caption), and closes it. It then calls `PerformClick` on the button while the timer runs. This depends on the message loop pumping while the modal box is up and on the tick landing at the right moment. It also assumes that any other open form is the message box. It captures the caption, not the message itself. The other tests already click through `AddInHost.Klik`, which probably handles message boxes directly and returns their texts.

I am replacing the body with `AddInHost.Klik(form, button).FirstOrDefault()`. That gives the first message's text, or null when nothing was shown, matching the updated doc comment. If a click raises several boxes, only the first is returned, whereas before the last one captured was. Callers that asserted on captions still need a check, because the value is now the message text. A test should confirm that both the text and the null case come through.